The absence-handling business facade no longer builds. It refers to enum members that the shared enums do not define: absence period types, period start types, day-count parameter keys, and the "not set" defaults for alarm and validation period settings. One alarm default even uses a value from the wrong enum type. Until this is fixed, nothing that depends on the facade compiles, including the new unit test projects. The facade should build against the current enum definitions and keep its existing absence-period, day-count, alarm and validation behaviour.

The facade's absence code reads enum values throughout. It checks whether a reason has a period type other than a "none" value. It picks yearly or monthly arithmetic when it steps or aligns period dates. It branches on whether a period starts at the employee's start date or at the reason's start. It builds a dictionary of day-count parameters keyed by DayCountDefParamTypes. It parses alarm and validation settings with DataHelper.ToEnum, falling back to a "NotSet" default. The names it uses, such as AbsencePeriodType.None, Yearly and Monthly, AbsencePeriodStartType.EmployeeStart and ReasonStart, DayCountDefParamTypes.EmployeeAge and IllChildCount, and the various NotSet values, are probably not the names the enums declare now. The enums use Unknown, Year, Month, Relative, Employment, AGE, EXP, CHILD and CHILD_ILL, so this file fails to compile.

I want to update the references in this file, not add aliases to the enums. Other files are already being moved to the same naming; the pay-period code switches to PayPeriodTypes.SHIFT, PayTariffType.Index and the new FlexRuleAddToTBValues names. Adding duplicate members would leave two spellings for one value and make later mapping between database values and enums unclear. So I change each call site to the declared member and keep the surrounding logic unchanged.

Most of the mappings are mechanical. None becomes Unknown in the check that asks whether a reason has a period type set. I keep the existing precedence, (type set AND count rule set) OR max-days set, because the comment there documents it. Yearly becomes Year in the first-period threshold, where the threshold counts months for yearly periods and days otherwise. Monthly becomes Month in getNextPeriodDate and the two date-alignment helpers. For the day-count dictionary, employee age goes under AGE, employment length under EXP, the child count under CHILD and the ill-child count under CHILD_ILL. The lookup that reads the ill-child count back for childIllExtraDays has to use CHILD_ILL as well, or the indexer throws at runtime even though the code compiles.

The start-type branch needs the most care. The first branch copies the employee's start month and day. The second carries the reason-start comment about the end date falling on the absence start day. I am pairing EmployeeStart with Relative and ReasonStart with Employment. The second pairing does not read naturally against that comment, so before I finish I still need to check the AbsencePeriodStartType definition and the values stored in the database. Each branch has to keep the behaviour it has today; if the pairing is the other way round, I swap it.

The alarm parsing has a real bug besides the renames. The FROM_POINT default is an AbsenceAlarmDirection value even though the target type is AbsenceAlarmFromPoint, so the fallback would belong to the wrong enum. I change it to AbsenceAlarmFromPoint.Unknown. The period-type and direction defaults become Unknown too, and so does the validation guard that skips the other-events search when the period type is unset. Other facade files that use these enums still need a look, and a full build will surface any I miss.

Tests should check that the facade compiles and behaves the same. They should cover monthly versus yearly period stepping and alignment, including a start day that does not exist in a short month, since the monthly code notes that the DateTime constructor throws. They should cover extra days for ill children through the CHILD_ILL key, the employee-start branch taking the employee's month and day, and alarm rows with empty PERIOD_TYPE, DIRECTION or FROM_POINT falling back to Unknown without errors.